The vCards the app writes for contacts and companies label phone numbers with more types than we want. Besides home/work, a number can come out marked FAX, MSG or PAGER as well as VOICE or CELL, depending on its flags. We want a phone line's TYPE parameter to say only home/work, voice and cell, so that fax, message and pager flags never reach the card. The card's address, phone, e-mail and URL collections should also always exist and never be swapped out or set to null by callers. The long summary comments on the class can go.

Today WriteToString builds each TEL line's types from HomeWorkTypeName(phone.HomeWorkTypes) plus every flag in PhoneTypes that the phone has, checked one by one against VOICE, FAX, MSG, CELL and PAGER. So a number flagged as fax or pager gets those names in its TYPE parameter. The need is simply to narrow that checked set to VOICE and CELL. The flags stay on PhoneNumber, and the card just stops reporting the others. I am keeping the mask test (phone.PhoneTypes & t) == t and the loop over an explicit array instead of writing two separate ifs, so the order of names stays predictable and matches what it is now.

Edge cases follow from TypeParam. It joins only non-null names and returns "" when there are none. A phone with no home/work type and only a fax or pager flag therefore now writes a bare TEL line with no TYPE parameter. That is acceptable and is still a valid line. A phone flagged both FAX and VOICE keeps VOICE. The number itself still goes through OneLine, so its commas and semicolons survive and only line breaks and surrounding whitespace are dropped.

The four collections are currently settable auto-properties that the constructor fills. I am turning them into get-only properties with initializers and dropping the constructor. This guarantees they are never null inside WriteToString. The catch is that any caller assigning Addresses, Phones, Emails or URLs with "=" stops compiling. Those callers need a look and have to switch to Add. The class and helper summaries are going away. I am keeping a one-line comment on OneLine, because why a phone number or URI is not escaped like text is not obvious from the code.

A test should build a card whose phone carries FAX, MSG or PAGER together with VOICE or CELL. It should assert that the TEL line names only the home/work type, VOICE and CELL. A second case with a fax-only number and no home/work type should give a TEL line without ";TYPE=".